In this custom view, setting TintedImageSource or Text from XAML or a binding has no effect. The bindable properties exist with change handlers, but the CLR properties don't go through them, so the image and text never update. Both properties should work with bindings and styles.

Right now TintedImageSourceProperty and TextProperty are registered as bindable properties. They have default values, string.Empty for the image source and default(string) for the text, and they wire up TintedImageSourcePropertyChanged and TextPropertyChanged. But the public TintedImageSource and Text are plain auto-properties. Assigning them only writes a hidden backing field. The bindable property's value never changes, so the propertyChanged callbacks never run and nothing redraws. Any binding that targets them probably doesn't land either, since bindings work through the bindable property itself.

The fix is to make each CLR property a thin wrapper over the bindable property, with GetValue cast to string and SetValue. That gives one source of truth, and the existing callbacks stay the only place that updates the UI. I don't want to push update logic into the setters, because that would run twice on a normal assignment and still miss bindings. A test should set each property in code and through a binding, and check that the change callback fires and that the getter returns the new value.